The voucher page still forces the discount percentage and the asset purchase value through explicit double conversions when it builds line items. The monetary fields are being made consistently double, so those conversions are now just noise. Line discount and unit cost should come straight from the model values, with the results unchanged.

When a voucher line is recalculated, the page casts the discount percentage divided by 100 to double before multiplying by Amount. When an asset becomes a voucher item, it also casts the purchase value, or 0 if there is none, to double before storing it as UnitCost. The casts were only needed while those model properties had a different numeric type. The related model types are changing in other files, probably to double, so the casts no longer convert anything. If DiscountPercent is a nullable double, the cast to double would also throw on a null value. Without it, a null simply carries through to DiscountAmount, which already looks nullable because it is cast where it is subtracted from Amount. That needs a look.

I am dropping the casts rather than adding new conversions, so the arithmetic follows the property types directly. I still need to check that DiscountPercent is not an integer, because integer division by 100 would truncate. I also need to check that nothing else in the file still assumes the old type. A test should pin down two things: a 10% discount on an amount reduces it by exactly 10% before tax, and an asset with no purchase value produces a UnitCost of 0.